When a shader program fails to link, the failure path in makeProgram does its own cleanup that mirrors what normal disposal does. The two copies can drift apart. Failed links should release and zero every GL name exactly as ordinary disposal does.

Right now makeProgram reads the info log after a failed link. It then detaches both shaders, deletes the program and both shaders, and zeroes Program, VertexShader and FragmentShader before throwing. That is a hand-written copy of teardown that discard is supposed to own. If discard ever changes, for example to add a step or to guard against zero handles, this path would quietly diverge. The finalizer could then delete or report names twice. I want the failure path to call discard and then throw. The order stays the same: the log is read first, because it needs a live program.

This relies on discard detaching, deleting and zeroing all three handles. I still need to check its body to confirm it does all of that, and that it is safe with the current state. I will also update the doc comment to match. A test should force a link failure and check two things: the exception text still carries the info log, and all three handles are zero afterward.